The shared renderer base class has no setup of its own. Its stacks and caches for brushes, images, pens, text layouts and fonts, and its page tracking, are not created in one place. Its handler that clears the cached DPI when display settings change is never hooked up, so a monitor or scaling change is not noticed. Renderers also need a common way to draw arrow heads, and a way to say which way a head points and how its back is finished. Disposing a renderer must leave nothing subscribed to system events.

RendererBase already declares the state stack, the brush, image, pen, text and font factories, and a device context. Dispose already calls Dispose on the brush, image and pen factories, so they must exist before a renderer is torn down. OnDisplaySettingsChanged clears the cached DPI so that the next read asks the screen again. Nothing in the base subscribes it to an event, so that refresh probably never happens. I will add a protected constructor that builds the stack, each cache, passing the renderer where the cache needs it (FontCache now takes a RendererBase), and a fresh PageTracker. The constructor then subscribes to SystemEvents.DisplaySettingsChanged.

SystemEvents is static, so the subscription keeps the renderer reachable until it is removed. Dispose therefore has to unsubscribe. I will do that first, before the factories are disposed, so a late event cannot reach a half-torn-down renderer. A test should check that a display-settings change clears the DPI cache, and that it no longer reaches a disposed renderer.

For arrow heads I will add a static helper that all backends share, rather than having each renderer compute its own triangle. It takes the tip, an angle in radians and a length. It steps back from the tip by the length against the angle, then goes out to each side by half the length along the perpendicular, so the head is as wide as it is long. It returns the tip followed by the two base corners. Two enums go alongside it: one for the direction the head points, which has only Forward for now, and one for how the back is finished (Nothing, Solid, Closed). A zero length collapses all three points onto the tip, and a test should pin that down. Tests should also fix the corner positions for angles of 0 and π/2 and check the order of the returned points.